Goal notes and care plans carry an "is signed" flag. It is filled from the sixth piece of each data row, and nothing relies on it. Signing state is really tracked elsewhere, such as the signed date, so the flag is redundant and could be wrong. Drop it from the plan model and stop loading it. Tidy the date-parsing calls as well.

Right now the view model loops over rows and builds plan objects for goal notes and care plans. It sets IType, patient, problem, the Event date, ProviderIEN and Texts. It also sets IsSigned by checking whether piece 6 equals "1". The plan model declares IsSigned next to Author and SignedDate. Since the property is going away from the model, the initializer has to stop assigning it, or the code won't compile. I'm keeping SignedDate as it is. Before removing the property I still need to search for any remaining reads of IsSigned in bindings, XAML triggers, or other view models, because each of those would break.

While I'm in this code, I'll add a using for MSC.VC.Common. Then the fully qualified MSC.VC.Common.DateFunctions.FMDateStrToDateTime calls can be shortened. That covers both the plan Event and the other entry's EnteredDate. Parsing behaviour does not change. A test should confirm that a goal-note row and a care-plan row still fill in Event, ProviderIEN and Texts correctly. Those rows are "G" versus anything else. The same test should check that rows with a sixth piece still parse without error.